When an application's AppData folder reference points to a folder that no longer exists, the repair should relink it to the real AppData folder in the file library. Today the fallback stores a count rather than a folder id and updates the wrong rows, so applications remain broken.

In this fallback, a check with fId returns 0 from the first query, which I take to mean the folder referenced by AppDataFolderId is missing. The code then looks for the AppData entry in aafilelibrary (Filename 'AppData', TypeBit 5), but it selects Count(*), so appDataId ends up as a count rather than a FolderId. Because a count is never null, the null check always passes. The UPDATE that follows filters on Uniq = :uniq, yet the parameter object only carries appDataId and fId, so :uniq has no value. The method then returns that count as if it were an id.

I'll select FolderId so the real folder id flows into both the update and the return value. I'll also filter the update on AppDataFolderId = :fId, which matches the parameters already being passed and repoints every application that held the stale id. If no AppData row exists, ExecuteQuery probably yields null and we skip the update; that's worth confirming. If several rows match, which id comes back is unclear. A test should seed a dangling AppDataFolderId and assert that it gets rewritten to the AppData FolderId and that the same id is returned.